On the collection map window, a potion with missing cards shows its buy button, but the price on that button is not filled in when the grid opens. The button should show what the missing cards cost. The price needs to be right before the player pays, because buying spends prisms.

The MapWindowsTests potion test already checks that a new player holds 30 prisms. It presses the BuyButton on board "100", waits until parts "100_0" and "100_1" are owned, and then expects 10 prisms to remain. So the purchase costs 20, but nothing checks what the button showed before the press. The fix belongs in GridCollection, which is probably where the category boards get shown. After it toggles the boards for a category, it can call SetButtonState on each active BuyCardButton, using the parent item's IsAvailable(false). That fills in the price label as the grid is shown, instead of waiting for some later refresh. The scoring screen has the same kind of gap with its recommendation price label, and the host builders need to wire that label up.

In the test, I want to assert that the label at "BuyButton/BuySprites/Price" on board "100" reads "20" before the press. That ties the displayed price to the 20 prisms actually spent. One edge case: GetComponentsInChildren without includeInactive skips hidden boards. That looks fine, since only the visible category needs its prices, but the behaviour is worth a check.